The user lookup methods in the DAO have names like getUsuarioTwo, getUsuarioPinTwo and getUsuarioThree. Those names say nothing about how a user is looked up. Rename them so each name says whether it looks up by login, by PIN, or by login and PIN. Callers, log messages and tests should all use the new names.

UsuarioDAO offers three ways to load a user. getUsuarioThree takes only a login, and it serves the Windows-user auto-login at startup and the test fixtures. getUsuarioPinTwo takes a PIN, and getUsuarioTwo takes a login and a PIN. The login form picks between those two depending on whether txtLogin is empty. The numeric suffixes hide what each method needs, so someone reading the code has to open the DAO to learn which one to call. I'm giving each method a descriptive name: getUsuarioLoginCompleto, getUsuarioPinCompleto and getUsuarioCompleto. I'm only renaming them, not merging them into one method with optional parameters, because the form and the startup path call them separately and their bodies are left as they are.

Every call site has to change with the declarations. That means the startup code, btnEntrar_Click, and the test helpers that set SessaoSistema.User in setup and in Imprime. The RegistraLog messages in the catch blocks embed the method name, so they change too, and logs will still point to the right method. Nothing about behaviour changes. The existing tests that log in "ana" and spool jobs only need to compile and pass against the new names. I'll also probably grep for any remaining uses of the old names.